The blackboard's command registry no longer holds entries that can be called directly like delegates. The preset-writing code still calls them that way, so it no longer builds against the registry. This covers resolving a preset name from its number, looking up the application start address in NV RAM, and firing the pre-write trigger. Preset writing must keep working exactly as before: normal presets, fast-load presets and the channel-based path. The same presets must be found and formatted, because every platform relies on these calls to produce its presets.

Right now `InternalWriteToPreset`, `WriteFastLoadPreset` and the channel-based preset method look up named entries in `this.Blackboard.Commands` and call them directly. They call "PresetTableHandler.FindNameForPresetNumber" with the preset number and cast the result to string. `InternalWriteToPreset` and `WriteFastLoadPreset` call "StartHandler.GetApplicationStartAddressInNvRam" with the program type and cast the result to int. Those two also call "PresetHandler.WriteToPresetTrigger" with no arguments, so platforms can set common properties and commands first. After that the code fetches the `Preset` from `LayoutItems` and sets `StructureLayoutVersion` to 3. The registry's entries are becoming something that is called through an explicit `Invoke` member, so the direct call syntax stops compiling. That is probably part of a wider cleanup of how the blackboard and firmware are reached; the reflection lookup of `osVariables` elsewhere is moving to a different helper at the same time.

The smallest fix is to keep every lookup key, argument and cast exactly as it is and only change each call site to `.Invoke(...)`. I could wrap these lookups in typed helper methods, but that would add a second layer over the registry in just this one class. It would also hide the string keys, which other handlers probably rely on to match registrations. The call order has to stay the same: name, then address, then the trigger, all before the layout item is read. The trigger may change state that the formatting depends on. The casts still throw if a handler returns the wrong type, and a missing key still fails at the dictionary lookup. Neither behaviour changes.

Every other place that calls `Blackboard.Commands` entries directly needs the same change, and those still need a look. A test should register stub commands and check three things. The preset number and program type must reach the handlers unchanged. The trigger must fire once per write, before the preset is formatted. The preset returned must be the one the name lookup selects, with a structure layout version of 3.